Several places in the game code still use bare numbers where a named constant already exists or ought to. In this file the ranking state is reset to a raw 0, and the ranking-entry cursor is positioned with a hard-coded 22-pixel column step. These should use the named values, so the intent is clear and changing a layout size only means editing one place.

In this file, the initialisation that sets iカーソル位置 to 0 also sets iランキング状態 to a literal 0. Elsewhere, the ranking logic probably compares that state against named states, and Iランキング状態＿表示 is the display state that 0 stands for. So I set it to Iランキング状態＿表示. That leaves the behaviour unchanged as long as the constant equals 0, which I should confirm. In the name-entry draw, the blinking cursor sits at x = 440 + iランキングカーソルＸ * 22. The comment already says 22 matches Iランキング文字画像幅, so I use that constant directly and reword the comment. The 40-pixel row step has no named counterpart, so it stays a literal.

The same cleanup runs through the other classes. Map offsets of 25 and 50 become IマップベースＸ and IマップベースＹ, field limits of 500 become I画面幅 and I画面高, sound-effect indices get names, and weapon counts and energy limits get names too. Nothing should change visually, so the check is that the cursor still lines up with each character cell and the ranking screen opens in display mode.